The toolbar flyout handlers across the UI cast `e.Link.LinkControl` to `UIElement` before assigning it as a flyout's placement target. The casts add nothing and only clutter the code. Tidy these handlers, including Gears' add-gears and table-command flyouts, without changing where flyouts open.

In the Gears view, OnAddGearsClick and OnTableCmdClick set FlyOutAddGears and FlyOutTableCmd's PlacementTarget from `(UIElement)e.Link.LinkControl`. Each then calls Vm.CloseOtherFlyOutPanel with the matching view model. The same pattern repeats in the filter, groups, calendar, gateway and main-view handlers. Some of those also cast `e.Link` to `BarItemLinkBase` first. The other places drop these casts and use `e.Link.LinkControl` directly, so the member is probably already typed well enough that no cast is needed.

I'm dropping the `UIElement` casts here as well, so this file reads like the rest. I'm not adding a different conversion or a helper. The anchor object and the CloseOtherFlyOutPanel calls stay exactly as they are.

One edge case: if LinkControl weren't typed compatibly with PlacementTarget, the project would fail to compile rather than fail at runtime. So the build is the main check. A manual test should confirm that both flyouts still open beside the clicked bar button and close the other panels.